The timestamps that the pre-test hook sends for the overall test start and the current task start use a 12-hour hour with no AM/PM. A 9 AM run and a 9 PM run therefore give identical strings. The timestamps should be unambiguous so downstream consumers can order and tell runs apart.

Right now the hook setup formats tool_setting.start_click_time and tool_setting.test_item_start_time with "yyyy_MM_dd_hh_mm_ss" into mp_test_start_time and current_task_start_time. "hh" is the 12-hour hour, so 09:00 and 21:00 both come out as "09", and the comment above the line even admits this. Adding an AM/PM marker would also fix the ambiguity, but it changes the field's shape and breaks lexical sorting. Switching to "HH" keeps the same width and layout and makes the strings sort in time order. I'll drop the stale comment along with it.

The same "hh" mistake appears in the external-process attribute time, the production-log update file name, and the CLI logger timestamp. Those sites need the same fix so every timestamp agrees. Consumers that parse these strings probably expect the same layout, which is unchanged. A test should format a time such as 21:05:03 and check that the hour reads "21" rather than "09". It should also check that a midnight time gives "00".